The UI test helpers for the SimpleFilter plugin can't drive the dialogs that the plugin's menu commands open. Under Mono, a modal form such as an open or save dialog, a prompt or a message box often never appears in Application.OpenForms. The tests therefore time out waiting for it. They also have no way to fill in a file path, answer or cancel a prompt, or read and close a message box. Tests that exercise requests also need a local HTTP endpoint whose response they control and whose received requests they can inspect. Without these, the import, export and prompt flows stay untested.

Today the helpers look for a dialog by scanning Application.OpenForms on the UI thread. WaitForForm polls that list through WaitFor, which marshals every check onto the UI thread with Ui. UiAsync starts a step that may block in a modal dialog by calling UI.BeginInvoke. The only way to reach a form's parts is Find<T> by name. Nothing helps with file dialogs or message boxes, whose controls are not named the way the plugin's own forms are.

The core trouble is Mono's WinForms. Modal forms do not reliably register in Application.OpenForms, so WaitForForm never sees them. There is a second problem: if the check has to run on the UI thread, it has to get into that thread's message loop. That works when the nested modal loop pumps invokes, but the timing is fragile. I will add an option to WaitFor so the condition can run on the test thread, and WaitForForm will use it. To find forms I will read Mono's internal window table, the static "windows" Hashtable on System.Windows.Forms.Hwnd. I take a snapshot of its values under a lock on the table, map each Hwnd's Handle through Control.FromHandle, and join the result with OpenForms. The match stays the same: visible, title starts with sTitle. A null from FromHandle (non-Form windows) has to be filtered out. Reflection into Mono internals is brittle, but these tests only run on Mono and there is no public API for this.

UiAsync also changes. A BeginInvoke callback that opens a modal dialog runs inside the invoke dispatch. That is not how a user's click reaches the handler, and it can keep later invokes from being processed while the dialog is up. Instead I will start a one-millisecond System.Windows.Forms.Timer from the UI thread. Its Tick disposes the timer and then runs the action, so the action starts from an ordinary message, just as a click would. Disposing first guarantees the action runs only once, even if it blocks.

Next come the answering helpers. AnswerFileDialog finds Mono's file dialog form and picks the editable filename ComboBox. The exact type check avoids subclasses, and skipping DropDownList leaves out the file-type filter. It sets the text, or empty when cancelling, and clicks Cancel, Save or Open. The button match has to cover both save and open dialogs, so each button matches if its text is "Save" or "Open", and the first such button is clicked. AnswerPrompt fills txtUserResponse and clicks btnOK, or clicks btnCancel when the text is null. DismissMessageBox reads the private msgbox_text field so a test can assert on the message, then closes the box.

For request-level flows I need a local server. TestServer gets a free port by briefly binding a TcpListener on loopback port 0. It then listens on 127.0.0.1 at that port with HttpListener and serves on a background thread. Each request is queued in a ConcurrentQueue, and the answer uses settable status, content type, body and extra headers, with ContentLength64 set explicitly. GetContext throws when the listener closes, and the loop returns quietly. Dispose closes the listener. There is a small race between releasing the probe port and binding it again, which I accept for tests.

Tests built on this should confirm that a file dialog opened through UiAsync is found and answered, both with a path and with cancel. A prompt's text should reach the plugin. A message box's text should come back from DismissMessageBox. TestServer should record requests that pass through the proxy and answer with the configured response.